When a site backup is restored, the medical-history correction carries illnesses (diabetes, hypertension, high cholesterol, heart disease) from an employee's earliest audiogram into the questionnaires of later ones. Questionnaires that belong to a clinical audiogram are ignored. An illness recorded at a 2004 clinical test is therefore not carried into the questionnaire of a 2005 regular audiogram. Questionnaires should be ordered by the date of whichever audiogram they belong to, clinical or regular, so that no earlier illness is lost.

The correction query reads an employee's AudQuestExtensive rows with an inner join on AudAudiogram by fAudAudiogramId and orders them by fExaminationTime. That join only fits rows whose fAudiogramType is null or "0". For any other type, fAudAudiogramId holds an AudClinicalAudiogram id. Such a row either finds no match and drops out, or, worse, matches an unrelated regular audiogram with the same id and takes that audiogram's date. In both cases the clinical questionnaire does not take part in the forward carry.

I'll keep one ordered query, because the reader loop expects a single stream in date order. I'll left join AudAudiogram only when the type is null or "0", and left join AudClinicalAudiogram only when the type is not "0". A null type fails the `<> '0'` test, so it never joins the clinical table. The date is the coalesce of the two examination times. Rows that match neither table are still excluded, which keeps the current rule. The test restores a backup in which employee 22 has a 2004 clinical audiogram whose type-"1" questionnaire has fMedHistorty 8, and a type-"0" questionnaire on audiogram 31 with 0. It asserts that both end up with 8. A 2009 clinical audiogram belonging to employee 21 is present to show that another employee's later record does not interfere.